The UI code fetches localized captions and tooltips through the CadExtension helper, but the lookup goes by two names. This form's code calls it GetString, and other dialogs call it pv. Neither name says clearly that it returns a translated UI string by numeric id, and pv says nothing at all. Please make every form use one clear, descriptive name for this lookup. Every label, tab title, tooltip and combo entry must show exactly the same text for every language as it does now. The goal is only to make the UI code easier to read and maintain.

Right now this form fills in its visible text from numeric ids through CadExtension.GetString. ApplyButtonTexts sets the two tab titles, with the same StringTable.StringAt1310Len6 padding on both sides. It also sets the group captions, the labels, the radio and check box texts, the default button text and a long run of toolTip.SetToolTip calls. Earlier, the linetype combo gets one extra item from id 126. Other dialogs do the same job through CadExtension.pv with ids such as 43, 44, 45–48 and 130–132. So one concept, "give me the UI text for this id in the current language", is spelled two ways, and one of those spellings tells a reader nothing.

The fix I want is to give the lookup one descriptive name, GetLocalizedText, and point every caller at it. The call sites could stay on GetString, but GetString is generic enough to suggest a plain resource or table read rather than a language-aware lookup. Keeping pv is clearly worse. Another option is to wrap each control's text in its own property, but that would add a lot of surface for no gain, because the id-based lookup is already the natural unit. Renaming the calls keeps every id and every argument exactly where it is, so the risk to behaviour is essentially zero.

The important invariant is that each control keeps its current id. Several ids are used twice on purpose: 93 for cancelButton and closeButton, and 94 for languagesButton and helpButton. I must not "fix" those while touching the lines. The tab padding stays on both sides of the title. The linetype entry from id 126 still has to be appended after the selection is made, as the comment there explains, so it stays last and does not shift the chosen index. I keep the order of the calls unchanged, even though the order inside ApplyButtonTexts probably does not matter.

Beyond this form, the same rename has to reach every pv caller: the prompt dialog with its formatted 131 and plain 132 texts, the OK and cancel captions, and the key/value grid dialog. While I am in those files, I will also tidy things that are equally unclear. There are redundant (string) casts on StringTable accessors that already appear to return strings, and the opaque yd() call that runs after a new layer name is added to layerComboBox. I would rename that one to WidenLanguageList. Before dropping the casts, I still need to confirm what those accessors actually return. I also need to check the CadExtension definition itself, and whether any other project code or reflection refers to the old names, before retiring them.

For edge cases, string.Format with the 131 text has to keep receiving the same three arguments, including Environment.NewLine. The grid dialog's lookup of the StringTable.StringAt582Len6 key must behave as before, including throwing when that key is absent, because the comment tells callers to rely on that. None of this should change, because only names and no-op casts move.

A test should pin the visible outcome. For a fixed language, construct each affected form and assert that every caption, tab title, tooltip and combo entry equals what the old build produced. It should also assert that the linetype entry is still the last item. A compile-level check that no caller still uses the old lookup names would catch any missed site.